The manager lookups by code and by id still take a trailing boolean that every caller passes as false. That flag is being dropped from the lookup signature, so all save paths need to call the simpler form. Deciding whether a record is new must not change.

Both save overloads in this file call CastCsActionManagerT.GetModelTByCodeAsync(csContext, Code, false) when IsNew is not supplied. They treat the record as new when the result is null or its Id is Guid.Empty. The meaning of that false argument is unclear from the calls. What matters is that every call site passes the same constant, so it carries no real choice. The lookup is probably losing that parameter, which means each call site, here and in the sibling managers, has to stop passing it or the build breaks. The GetModelTAsync calls in the selected-relation loaders need the same treatment.

I could keep the argument and overload the method instead, but that leaves a meaningless flag spread across every manager. One risk needs a check: if the parameter survives with a default value instead of being removed, that default must match false. Otherwise these lookups quietly change behaviour. A test should confirm three things. An existing code still resolves to the same record and updates it in place. A missing code still yields isNew true. A record found with an empty Id still counts as new.